In the manual interface, double-clicking anywhere in the patient grid opens the edit dialog for the selected patient, even when the user means something else. Also, the column chooser offers internal medication columns such as AM_HOA. Editing should only start from the Edit button or menu.

Today EditButton_Click handles EditButton.Click, EditToolStripMenuItem.Click and DataGridView2.CellDoubleClick. Any double-click in DataGridView2 therefore resets the auto-logoff timer, checks that exactly one row is selected and starts the lock check with is_Locked_By. The handler never looks at which cell was hit, so a header double-click probably counts too. I am dropping CellDoubleClick from the Handles clause rather than adding a RowIndex guard, so Edit becomes an explicit action. The one-row check stays as it is.

In the shared module, a column becomes Viewable only if Header_Names has it and it is not IDNO. Columns the code reads, which SelectColumnView saves back hidden, stop being offered. The stray NAME header entry goes away. The test should save the medication view, confirm AM_HOA is stored with -1, then confirm the chooser offers "Rx Name" but not AM_HOA. It should also clean up MAN INT VIEW MEDS.